On the advanced display page, the device combo lists only displays that support monitor (MCCS), TV or HDMI settings. When the device list also holds a display with none of these, the combo fills wrongly or fails to fill. A pick then opens the controls of a different display, or of the wrong kind. Each entry in the combo should open the settings of that same display. Separately, when a TV exposes basic flicker filtering, the filtering group box appears without its label. The label should show with it, so the slider is identified.

When the tab fills comboAdvancedDisplayDeviceSelection, it walks GDGDeviceList and inserts each device that reports IsMCCSSupported, IsTVSettingsSupported or IsHDMISupported at position index, the device's own position in GDGDeviceList. InitAdvancedDisplayControls then takes the combo's SelectedIndex and uses it straight as an index into GDGDeviceList to decide between InitAdvancedHDMIControls, InitAdvancedTVControls and InitAdvancedMonitorControls. Both steps assume the combo and the list line up one to one, which only holds when every device qualifies.

Once a device is skipped, the assumption breaks in two places. Inserting at index when the combo holds fewer items than index is probably rejected by the items collection as out of range. Even if it went through, later devices would land at combo positions that no longer match their list positions. The same drift makes the SelectedIndex lookup read the wrong device. That can select the wrong set of controls, for example TV controls for an HDMI display, though it cannot read past the end of GDGDeviceList, since the combo never holds more items than the list.

I could keep SelectedIndex and build a separate map from combo position to list index, but the combo already holds the CAdvancedDisplayDevice objects themselves. The simpler route is to append supported devices in order with Add and read the decision flags from SelectedItem, cast to CAdvancedDisplayDevice. The existing guard that SelectedIndex is at least 0 and GDGDeviceList is non-empty still stops SelectedItem from being read when nothing is selected. I will reword the comment above it so it says that SelectedItem, not GDGDeviceList at the same index, is the selected device. The HDMI, then TV, then monitor priority stays as it is. I still need to check the other places in the tab that turn a combo position back into a GDGDeviceList entry, such as the selection-changed handler and the code that sets DeviceID. Any of them that index GDGDeviceList by SelectedIndex has the same drift.

The flicker label is a smaller fix. In the branch where the TV reports basic flicker support, grpBoxTVBasicFiltering is made visible and its slider is set from TVSettings.BasicFlicker, but grpBoxTVBasicFilteringLabel is never made visible. I will make the label visible next to the group box. Code elsewhere probably collapses the label in the other branch. I need to confirm that, so the label does not linger when the next TV lacks the feature.

A test should build a device list where an unsupported display comes before supported ones. It should check that the combo gets exactly the supported devices in list order, and that picking each entry selects the HDMI, TV or monitor path matching that device's own flags. The existing tests start from a list where every device is capable and one device of each kind exists, so they probably will not catch the skip case by themselves.